Saving a combo reference value (such as a designation) fails whenever it is a new value. ComboID in tb_GE_Combo is an identity column, but the save tries to write the ID itself. A new value should be added and the database should assign its ID. An existing value should simply be renamed. The caller also needs to get the ID that was saved, so the form can select or refer to the new entry right away. The same identity handling is being applied to companies, and combo references should behave the same way.

Right now SaveComboReference sends one SQL batch. If a row with @ComboID exists, it updates ComboValue. If not, it inserts ComboID, ComboValue and ComboType together. Because ComboID is an identity column, that insert with an explicit ID fails, unless IDENTITY_INSERT is turned on, which I don't want. So adding a new value can't work. The function also returns only a Boolean, so a caller that does add a value never learns which ID the database gave it.

I'm going to make ComboID 0 the marker for a new value, the same convention CompanyID uses. With 0, I insert only ComboValue and ComboType and finish with SELECT @@IDENTITY. ExecuteScalar reads that back, and the function returns it through CInt. Any other ID runs a plain UPDATE of ComboValue for that ComboID and returns the same ID. A failure is logged as before and returns 0. 0 works as the failure value because an identity never hands out 0 here.

I'm dropping the IF EXISTS fallback. Given an identity key, "insert with this ID" has no meaning. I'm keeping @@IDENTITY instead of SCOPE_IDENTITY to match what AddCompany now does. If a trigger on tb_GE_Combo ever inserts into another identity table, @@IDENTITY would return the wrong value, so I should check for triggers.

There's an edge case in the update path. If the ComboID no longer exists, the UPDATE affects zero rows and the function still returns that ID as if it succeeded. That behaviour differs from the old path, which tried to insert a missing ID, but it's worth knowing about. ComboType is still sent as "" when it is Nothing, and only on insert, since a rename leaves the type alone.

Changing the return type from Boolean to Integer breaks callers. The BL SaveComboReference needs to turn 0 into Nothing and otherwise put the new ID back on the info object. frm_GE_ComboReference probably tests the result as a Boolean today, and that needs a look.

Tests should check three things. Saving with ComboID 0 creates a row and returns a non-zero ID that matches the row. Saving with an existing ID renames that row and returns the same ID. A failing save returns 0 and writes the log entry.